The minute-skip reward amount text shows the wrong unit when a duration has both days and hours. For example, 90000 seconds (1 day 1 hour) is shown as "1 hour". It should show the largest nonzero unit, "1 day", the same way GetLocalizedMinuteSkip already does.

In GetLocalizedMinuteSkipAmount, the days check sets textId to config.SkipDaysAmountID and localizes skipAmount with skipTime.Days. Then a separate, independent check on skipTime.Hours runs and overwrites both values with the hours text. Any duration with nonzero days and nonzero hours therefore ends up showing hours. The doc comment even describes this as a known difference from GetLocalizedMinuteSkip. The simplest fix is to chain the hours branch with else, so it only applies when days is zero. I prefer this to reordering the checks, because "largest unit wins" is what GetLocalizedMinuteSkip does and what players expect. I also update the comment so it says the two methods agree, using the 90000-second example giving "1 day".

Durations that are whole days or whole hours behave as before. I'm not sure what happens when both days and hours are zero, or whether a minutes branch follows that should also be part of the chain, so I'll check the rest of the method. A test should pin 90000 seconds to the days text with {TIME}=1, 3600 seconds to the hours text, and 86400 seconds to the days text.